An absolute Windows path such as C:\proj\Guide.fpk is treated as relative today, and its ".." segments are left in place. A rooted package part name such as "/docs/a.txt" also picks up the current machine's drive letter when it is normalized. Drive paths should count as absolute and be normalized like "/" paths. Part names should stay drive-free so that they resolve inside the package folder, and the result should be the same on every machine.

Today the constructor normalizes a scheme-less path only when it starts with "/", and it does so through Path.GetFullPath. On Windows that call prefixes the current drive, so a part name like "/docs/a.txt" becomes something like "X:/docs/a.txt" before Resolve ever sees it. The outcome depends on the host and drive. A path such as "C:/proj/img/../Content/a.htm" does not start with "/", so it skips normalization entirely. IsRelative tests only for a leading "/", so it reports that path as relative. The backslash form is probably turned into forward slashes earlier in the constructor, which I should confirm. Asking GetFullPath to behave differently per platform is the wrong lever, because the root must be kept exactly as written.

So I'll recognise a root by pattern: "//" for a share, which has to be tried before "/", then "/", then a drive such as "C:/". I'll keep that root verbatim and fold the rest by string rules. Empty and "." segments are dropped, and ".." pops the previous name or is ignored at the root. The trailing slash is kept only when names remain, since the root already ends in one. IsRelative must use the same pattern. ToRelative and Resolve probably depend on IsRelative and still need a look. A test should pin down three things: a drive path is not relative, ".." collapses under a drive, and "/docs/a.txt" resolved against "C:\proj\" yields "C:/proj/docs/a.txt".